Resetting stats from the main menu does not fully clear them. Games played for Tap Challenge and the Bullseye yellow count keep their old values after the reset. The reset should zero every stat, so players can trust that a reset gives a clean slate.

MainMenuScript zeroes a long list of PlayerPrefs keys by name. Two of those names do not match their neighbours. "TapchallengeGP" has a lowercase c, where its siblings are "TapChallengeHS" and "TapChallengeTC". "BullseyeYellow" is singular, where the others are "BullseyeBlacks", "BullseyeBlues" and "BullseyeReds". PlayerPrefs keys are case-sensitive, so these calls probably write brand-new keys. The keys the game actually reads and writes are left untouched. The fix is to spell both keys the same way as their siblings.

The Tap Challenge and Bullseye game scripts still need a check to confirm they really use "TapChallengeGP" and "BullseyeYellows". If either script uses the misspelled form, the fix belongs there instead. Leftover stray keys from earlier resets do no harm. A test should write nonzero values to every stat key, trigger the reset, and check that each key reads back 0.